The tree-view helper that keeps a grid view model's current row and selection in step with a tree only accepts a plain DevExpress TreeList. Console trees built on CscTreeList2, or held as ICscTreeList2, cannot be handed to it directly. Those trees should work with it as they are, without callers casting first.

Today TreeListBaseGridViewModelHandler has one constructor, and it takes a TreeList. It throws ArgumentNullException for null and hooks FocusedNodeChanged and SelectionChanged, pushing the current row and selection unless it is itself updating. A view holding a CscTreeList2, or only the ICscTreeList2 interface, has to cast to TreeList at each call site. I want the helper to accept those types itself. The simplest way is two extra constructors that cast to TreeList and chain to the existing one, so the null check and event wiring stay in one place. I keep a separate CscTreeList2 overload next to the interface one. That keeps a concrete console tree off the interface path, and a compile-time choice between the TreeList and ICscTreeList2 overloads could probably be ambiguous for it.

Edge cases: casting null still gives null, so a null tree still throws ArgumentNullException from the base constructor. An ICscTreeList2 that is not really a TreeList would throw InvalidCastException at the cast. I probably need to confirm that every implementer derives from TreeList. I need the Garvanex.Controls.Grids.CustomTreeList using for these types. A test should check that building the handler from a CscTreeList2, and from one typed as ICscTreeList2, pushes focus and selection changes to the view model.